Bronze coins never respawn because the pickup threshold that triggers a respawn is higher than the number of bronze coins a single spawn shows. The player clears every visible coin and then has nothing left to collect. The bronze threshold should match the most a spawn can show. Gold and platinum have the same problem.

On each pickup, CoinLevel1 increments Variables.bronzeCoinsCollected. It asks the CollectibleSpawnManager for spawnBronzeCoins only once the count reaches 6. A spawn shows at most 5 bronze coins, so the count can't reach 6 before the visible coins run out, and the respawn never fires. The fix is to make the threshold equal the largest number of coins one spawn can show, which is 5 for bronze. Gold and platinum get the same fix in their classes: 3 and 2. Platinum still stays the lowest.

Resetting the counter belongs to the manager, so I leave that alone. The manager still needs a look to confirm the counter really is reset. If it isn't, the check against 5 would fire spawnBronzeCoins on every later pickup. Keeping the check as greater-or-equal lets it tolerate a counter that is already over the limit. A test should collect 5 bronze coins and check that a respawn happens on the fifth, not the fourth.